When a report containing a ticked check box is exported as PDF/A (levels 1B, 2B or 3B), the tick is drawn with ZapfDingbats. That font is never embedded, so the file fails PDF/A's rule that every font must be embedded. The tick should still render, and all fonts should be embedded at those levels.

Right now RenderTick_pm always builds a new PDFFont over StandardFonts.ZapfDingbats and draws the character "4", which is the check mark in that font. That is fine for plain PDF, but a standard-14 font is referenced rather than embedded, so any conformance level trips the embedding check. The document apparently already decides which check-box font to use: ZapfDingbats normally, and an embedded Wingdings under a conformance level. So I'll take DocumentBase.DefaultCheckFont instead of hard-coding a font here, which keeps the choice in one place.

The harder part is the glyph, because the code point depends on the font. A non-embedded font means ZapfDingbats, so "4". An embedded font named Wingdings uses 0xFC. If Wingdings isn't installed, the font resolves to a substitute (DejaVu Sans on Debian), and there the heavy check mark U+2714 is the right character. The test should export at PDF1B, PDF2B and PDF3B. It should assert that pdffonts lists no unembedded font, and that the inflated ToUnicode map carries a non-zero glyph mapped to 2714, which proves the tick was actually drawn.